The resize logic behind the recorder's resize behavior is tied directly to WPF's input types. Its behavior interface exposes a WPF Cursor for the override cursor, and the resize handler reads drag thresholds straight from SystemParameters. That makes the handler hard to unit test without a live WPF input stack. The resize handler should work only against the behavior interface, with WPF specifics confined to the behavior itself, while on-screen cursor and drag behavior stays the same.

At present the behavior's CursorOverride property is a WPF Cursor that passes straight through to Mouse.OverrideCursor. The resize handler assigns Cursors.SizeWE, SizeNS, SizeAll, SizeNWSE or SizeNESW depending on direction, and sets null on mouse-up and on mouse-leave, and the behavior sets null when it detaches. The handler also compares the drag delta against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. So the handler needs System.Windows.Input, and any fake behavior used in a test has to deal with real cursors.

I'll make the interface's CursorOverride a plain ResizeCursor value that has a None member, and keep the last value in a field on the behavior. The behavior's setter translates it with a switch to the matching Cursors entry, and anything unrecognised, including None, becomes null, so clearing still resets Mouse.OverrideCursor as before. I keep the field so the getter returns what was assigned rather than reading back Mouse.OverrideCursor, which other code can change. The two drag distances become read-only interface members that the behavior forwards from SystemParameters. The ScaleUI using in both files becomes a static using, presumably so the nested ResizeCursor type is in scope, though that needs a check. Tests should pin down that each direction sets the right ResizeCursor, that mouse-up and mouse-leave set None, and that a drag starts only once either delta component reaches the threshold the fake reports.